The problem info page shows too little about a problem. Its linked-requests grid queries the wrong link data, and the page has no linked changes. It also leaves out the attachments, costs, tasks, callbacks and comments that the request page already shows. Analysts need all of these tabs filled in so they can work a problem from one screen. Separately, when a mail is converted into a problem, the new problem form should start with the mail's subject, body, date and sender details, the same way a mail converted into a request does.

Today ProblemInfo fills its request grid through a private LinkedReq query. That query joins request to a problemrequest table, and it only runs after ProblemDA.GetOpenLinkProblem4Req returns something. Links between problems, requests and changes are probably stored in req_problem_change, so this grid may come up empty or wrong, and nothing lists linked changes at all. I'm giving ProblemDA two methods, GetLinkedRequest and GetLinkedChange. Each joins req_problem_change to its table, filters on sys_problem_id and orders newest first. The id is parsed with LayUtil.GetInt defaulting to 0, so a bad id returns no rows instead of throwing.

For attachments I want the same shape as RequestDA.GetReqAttachment, a table with AttachDate and FileName, so the grid binding stays the same. GetAttachList builds that table from the files in the problem's folder under DataCommon.ProblemAttachFolder. I keep it internal and folder-parameterised so the change page can probably reuse it. It only maps the path when the id is numeric and skips a folder that doesn't exist, so a problem without attachments gets an empty table, not an error. On the page, LinkedReq becomes a general ProblemRows helper that binds the int-parsed id and runs the task, callback and comment queries. Costs come from CostDA.

Mail conversion reuses Analyst_ReqInfo.GetMailValue so problems and requests map mail fields the same way. When dsVal is null, sys_problemdate still defaults to now. Tests should add a task, comment and callback to a problem and check each tab shows them. They should check linked requests and changes come back newest first. They should also open the problem page with a sys_mail_id and check the summary and description are taken from the mail.